Area production and adventure tap damage force the item bonus and artifact effect multipliers through an explicit double conversion. That pins these calculations to one numeric type and can narrow the multipliers. They should multiply using the values' own types, so results stay correct at every magnitude.

Right now the production getter in Area picks `nextData.Product` when `value > 0` and `currentData.Product` otherwise. It multiplies that by `GetItemBonus()` and by the CHZ_PRODUCT artifact's `effectAmount`, casting both to double first. MenuAdventureIng does the same with the ADV_TAP_ATK multiplier, both in the cached label value and in the per-tap recomputation. Those casts probably fight with how the artifact and bonus values are typed now. If `effectAmount` or the item bonus widens, the cast either narrows it or no longer matches an operator on `Unit`.

I'm dropping the casts rather than adding another conversion path. That lets `Unit`'s own multiplication overloads take the operands as they are. I still need to check which overloads exist for these operand types and that nothing else in the project casts `effectAmount` the same way. The branch choice and the 1.5x tap buff stay as they are. A test should pin down that both branches return base product × item bonus × artifact effect, and that the cached and per-tap tap damage agree before the buff.